The report favorites and recently-used registry keys are fixed to whatever project prefix existed when the registry key class was first touched. If the project prefix is set later, or changed when a different project is opened, favorites and recent reports still go to the old path. They should follow the current prefix.

Today ReportFavorites and ReportRecentlyUsed are static readonly fields on Key. Each is built with ProjectRegistryKeyPrefix as its registry path. Static field initializers run once, when the type is first touched. Whatever the prefix holds at that moment, possibly null, is captured for good. The doc comment on ProjectRegistryKeyPrefix even warns about this ordering constraint, which is fragile. Any code that reads another Key member before the prefix is assigned silently breaks these two keys.

I'll turn both into expression-bodied static properties that build a new Key on each access. That way they always use the current prefix. A cached instance would need invalidation logic in the setter. Constructing a small Key object per access is cheap by comparison. Two accesses now give different instances, so if any caller compares keys by reference it probably needs a look. The prefix comment should now say it only has to be set before these two are read. A test should set the prefix, touch Key, change the prefix, and check that ReportFavorites reflects the new path.